The system diagram's common context menu commands have no way to place all unplaced live hardware at once. The class's own documentation says this member is not written, so a palette category of discovered hardware offers no "place all" action in its context menu. Users want a single command that places every unplaced live hardware item of a category, and it should behave exactly like clicking the category's all-hardware item in the palette. That way both entry points give the same placement and do not drift apart.

Right now CommonContextMenuCommands holds the comment, show-in-files, find-in-table, port visibility and find-in-diagram commands. Its summary says the unplaced live hardware member is missing because nothing there could run it. I want a static ICommandEx built the same way as the others: a ShellRelayCommand with a localized LabelTitle and a UniqueId from ContextHelpHelper.CreateCommandHelpId. The localized string needs adding to the resources, and the summary text needs updating.

The palette already has a leaf whose merge script holds every item of the category, AllDiscoveredHardwarePaletteLeaf, and clicking it starts its placement. So I won't build a merge script or walk the hardware myself. The command takes the category's PaletteItemViewModelBase from the command parameter. It finds the child view model whose ElementModel is that leaf and calls StartDraggingAsync(true) on it, as a click does. Reusing that path keeps both entry points identical and avoids duplicating the placement logic. I'm assuming the true argument means click-style placement rather than a drag; that still needs a look.

Edge cases: the parameter may be null or not a palette item view model, or the category may have no all-hardware child, for example when nothing is unplaced. The null-conditional chain covers all of these and then does nothing. The returned task is not awaited, which matches a fire-and-forget relay handler. Whoever attaches the command to the category's context menu must pass the category view model as its parameter. A test should pin down three things: the all-hardware child's placement starts when the command runs, nothing happens for a null or wrong-typed parameter, and nothing happens when the child is absent.